The customer display end-to-end test only sends MediatR requests to the job host, so it never exercises the Tray HTTP layer. Request contracts, the AutoMapper profile and the way the controller turns results into responses can all break without any test failing. The test should go through the customer display controller the way the tray app does: create a display, list it, fail to clear before a default is set, set the default, show text and clear. It should still check the exact bytes that reach the port.

Today the display test calls `_host.Send` with `ShowOnCustomerDisplayQuery`, `ClearOnCustomerDisplayQuery` and `SetDefaultCustomerDisplayCommand`. It checks `IsSuccess` or the error text on the result. Those checks cover the use cases and the port output, but nothing covers `CustomerDisplayController`, `SetupCustomerDisplayRequest`, the `CustomerDisplayMapping` profile or how failures become HTTP results. A renamed request property or a broken mapping would still pass. The scale tests have the same gap, and I'm closing it there too with `ScalesController`.

I want to build the real controller inside a DI scope. That way the mediator it receives is the same one the production pipeline resolves. `JobHost.Send` opens and disposes its own scope on every call, so I'm adding a `Scope()` method that returns an `AsyncServiceScope`. The test then holds one scope for its whole length and gets `IMediator` from it. I create the mapper from a `MapperConfiguration` that holds only `CustomerDisplayMapping`, rather than registering AutoMapper in the host. That keeps the host unchanged for the other tests and uses the real profile. Spinning up a full ASP.NET test server would exercise routing too, but that costs far more than it's worth here. Calling the action methods directly already covers binding contracts, mapping and result shaping.

The flow should pin down several things. `Create` with an Embedded model over UsbCOM returns `NoContentResult`. `GetAll` returns a `JsonResult` whose value is a `KnownCustomerDisplayDto[]` with exactly one entry, and its `UsbCustomerDisplay.ComPort` echoes the configured path. That proves the round trip through mapping in both directions. `Clear` before a default is set must give `BadRequestObjectResult`. This replaces the old assertion on the "default not found" message, so I'm no longer asserting that text here. The earlier failure now only shows up as a 400. After `SetDefault` with the listed id, `Show` and `Clear` both return `NoContentResult`. The existing byte check still follows: 0x0B, then the text padded to 40 and encoded in code page 866, then 0x0C.

The clear-use-case using becomes unused, so I'm dropping it. I'm adding imports for AutoMapper, MediatR, MVC, DI extensions and the Tray customer display namespaces. The test name should say it goes through the controller. The create, set-default and show usings probably stay needed by the other tests in the file, which I'll confirm.